Subscribers to the simple directed graph's Changed event never hear about changes. Ending a transaction sends no notification, and subscribing can even throw a NullReferenceException unless something outside sets up the event plumbing. Dependent views need a reliable change signal so they can refresh.

Right now RaiseEvent has an empty body. EndTransaction calls RaiseEvent(null), but that call does nothing, so no Changed notification ever goes out. The Changed event's add and remove accessors forward to ChangedWrapper.Event. According to the existing comment, ChangedWrapper is never assigned in this class, so subscribing fails unless another piece of code sets it. The missing behaviour is simple: RaiseEvent should forward to ChangedWrapper.RaiseEvent(this, eA). That way the same wrapper handles subscription and firing, and I avoid a second, parallel event field. Once that is done, the stale comments can go.

One edge case: EndTransaction passes null args, so subscribers must accept a null eA. I still need to check whether the individual mutations inside a transaction also call RaiseEvent. A test should subscribe to Changed, run BeginTransaction(true), RemoveNode and EndTransaction, then assert exactly one notification, and check that the returned undo still restores the graph.